The device discovery and network-configuration code is hard to read and maintain. It compares socket errors against a raw Windows error number, sends a command byte written as a bare hex literal instead of by name, and is full of redundant casts plus one local variable that is never used. The error check is also tied to the Windows numbering, so "connection reset" may not be recognised on other platforms. I want this code tidied so that intent is clear from the names alone, with no change to what goes over the wire or to which errors are ignored.

Three places wrap a UDP exchange in a catch for SocketException and rethrow unless `sex.ErrorCode != 10054` is false. That number is WSAECONNRESET, the ICMP "port unreachable" echo that Windows surfaces on UDP sockets. `ErrorCode` is the native platform code, so the comparison only means "connection reset" on Windows. `SocketErrorCode` is the portable enum. Comparing it to `SocketError.ConnectionReset` says the same thing on Windows, states the intent directly and keeps working where native numbers differ. I'll change all three sites the same way and keep the surrounding ignore-or-rethrow shape as it is.

The discovery request sets `baVersionBuffer[3] = 0xF6` with a trailing comment naming it QueryConfig. The receive loop already switches on `EvletixCommand` members such as `AnswerNetwork`, so the enum is the natural home for this value. I'll use `(byte)EvletixCommand.QueryConfig`. Before relying on it I need to check that this member exists in the enum and has the value 0xF6 exactly, because a mismatch would silently change the request byte.

The rest is removing noise. `(EndPoint)local` is an upcast from IPEndPoint, so the cast does nothing. In `setCommand` the parameter is already a byte and the literals are constants, so the `(byte)` casts go. In `setCode`, `1 << 7` is a constant 128 and `1` fits a byte, so C# converts them implicitly. `setRecordLength` is the one to watch. Assigning `NetworkRecordBodyLength` to a byte without a cast only compiles if it is a constant whose value fits in a byte, or is already typed as byte. I need to confirm its declaration. If it were a non-const int the build would break, and I'd keep the cast there. In the answer handler, `internalIp` is computed from `endp` and never read, so it goes too. The reference to `endp` in the ReceiveFrom call stays.

I'm not touching `throw sex;` or the control flow in these blocks. This is meant to be a pure readability and portability pass, and mixing in behavioural edits would make it harder to review.

Nothing outside this file should need to change. Since the intent is byte-for-byte identical output, a test should build the header with `setCommand`, `setCode` and `setRecordLength` and assert the exact bytes: zeros then the command, 0x80 then 0x01, and 0x00 then the body length. It should also check that the discovery request carries 0xF6 at index 3. For the error handling, a test that drives the receive path into a connection-reset SocketException should show it is swallowed, and any other socket error should still propagate.